The heating network section list reports itself valid even when a section's maximum flow speed or R value lies outside its allowed range. The field already shows the range error, but the parent list stays valid. It should become invalid until every section is back within range.

Today `IsValid` on the section validation view model only calls `PropertyValidator.ValidateAllProperties()`, which runs the attribute checks on the properties. The range checks for `MaxFließgeschwindigkeitString` and `RWertString` live in the indexer. That is where the "Die maximale Fließgeschwindigkeit muss zwischen…" message comes from. So a speed outside its range shows an error on the field, yet `IsValid` stays true, and the parent list, which relies on `IsValid`, is valid too.

I'll keep the attribute validation and also require that the indexer returns null or empty for both range-checked properties. Asking the indexer directly means I reuse the exact checks behind the displayed messages instead of duplicating the bounds. A test should build a list with a valid section and assert it is valid. It should then set the max speed to a value outside the range through the section's setter and assert the list becomes invalid. Whether the list's `IsValid` really aggregates the sections' `IsValid` probably still needs a look.